The background workflow service no longer builds against the shared contract. The task-state enum, the workflow event enum and the standard sort field it uses were given new names there. Names such as RunningTask, TaskReady, TaskCompleted, UserRemind, WORKFLOW_ENDED and SysSortName no longer resolve. The service needs to use the current contract names with unchanged behaviour. Tasks must move through the same states, the reminder and timeout pollers must pick up the same waiting tasks, the same start/end events must be logged, and exported users must sort the same way.

The workflow processor is a state machine over `t.Tasksystemstate`, stored as an int and compared against `Contract.WorkflowModel.dvTaskState`. It sets an "actions in progress" state when a state starts actions, then moves to the next state once they finish. The chain runs NotStarted → ready → waiting for the user → completed → transition. Instructions whose state is Reminder or Timeout are also accepted when the stored state differs from the instruction's state. The pollers select current tasks in the waiting state whose remind or timeout date has passed. All of this refers to enum members that the contract no longer has under those names.

I map each old name by meaning, not by spelling. TaskReady becomes Init and TaskBeforeStartActions becomes InitActionsInProgress. RunningTask becomes Wait. TaskCompleted becomes Post, and RunTaskCompletedActions becomes PostActionsInProgress. UserRemind and RunTaskRemindActions become Reminder and ReminderActionsInProgress. UserTimeout and RunTaskUserTimeoutActions become Timeout and TimeoutActionsInProgress. WorkflowError and WorkflowErrorActions become Error and ErrorActionsInProgress. RunTaskAfterCompleteActions becomes AfterCompleteTaskActionsInProgress. On the event side, WORKFLOW_ENDED becomes WorkflowSuccessfulFinish and WORKFLOW_STOPPED becomes WorkflowNonSuccessfulFinish. For sorting, SysSortName becomes Object_Name. NotStarted, BeforeCompleteTask, RunTaskBeforeCompleteActions and AfterCompleteTask keep their names, so those references stay as they are. The contract ends up with mixed naming, but that is not this service's concern.

There are two shortcuts I reject. One is to cast bare integers. The other is to add local aliases carrying the old names. Both would hide the coupling to the contract, and aliases would keep the old vocabulary alive in one corner of the code base. The configuration service is moving to dvTaskState.Wait and the shared OptionalBoolean in the same effort, so using contract names directly keeps everything consistent. The configuration statistics count "active" tasks as those in Wait. That matches what this service's pollers treat as waiting, which is a useful cross-check.

The real risk is persisted data. Tasksystemstate is an int column, so existing rows only keep their meaning if each renamed member kept its numeric value. That probably holds for a pure rename, but I still need to check the contract's enum definitions before trusting it. The same goes for the dvEvent values written to the event log. I also need to make sure the Object_Name sort in the user export orders the same way the old sort field did. A silent change there would alter paging across batches.

I have to be careful with the grouped switch cases. One group handles error, timeout and before-complete, plus their in-progress states, and sends them all to Post. The reminder group needs its `currentTaskState == Reminder` check updated too, or Datesentreminder stops being set. The error-instruction lookup has to use Error, so error actions are still found under the renamed state. The fake action host used for placeholder replacement and the initial-task start both take Init. The Datesentreminder assignment inside the reminder case of the action-start switch stays as it is.

A test should drive one task through the full cycle and assert the stored integer at each step: ready, in-progress, wait, post and transition. It should do the same for a remind instruction and a timeout instruction arriving while the task waits. Both should leave the task back in Wait or in Post as before, with Datesentreminder set on the reminder path. The reminder and timeout poller queries should return the same tasks as before for rows already in the database. A finished workflow and a stopped workflow should log their respective events.